On the cheque edit/delete form, once the user presses the save button and the batch deletion of the selected cheques is running, they can still press save again or remove a cheque from the selected-cheques grid. That can start a second run, or change the list while it is being worked through. This can give inconsistent results. While a deletion is in progress, both actions should simply do nothing, and they should work again once the run finishes, whether it succeeds or fails.

Right now btnSabt_Click checks only that ListChek is non-null and non-empty. It then opens a transaction and works through the selected cheques, updating prgNoOfdeleted and lblProgressText along the way. The finally block hides those progress controls and turns the busy state off. The form stays responsive during that work, probably because the loop pumps messages to refresh the progress bar, so nothing stops a second click on save. Nothing stops removeCheckFromDGV either: it only checks dgvSelectedChecks.CurrentRow for null and then removes and unlocks a cheque in ListChek, the same list the save loop is iterating over.

I'll add a private bool field to the form. btnSabt_Click returns at once if it is set. The field is set as the first step inside the try, before any database work, and cleared first thing in the finally, so an exception anywhere in the loop still releases it. removeCheckFromDGV gets the same early return alongside the null-row check. I prefer this to disabling the controls: the grid removal can probably be reached through more than one path, such as a key or a button, and a single flag at the method entry covers all of them. Since the empty-list branch never sets the flag, the "select at least one cheque" message path stays as it is. A test should start a save, try a second save and a grid removal mid-run, and check that neither runs. After the run ends, normally or by exception, both should work again.